In the test console, DoSubTest and the result-handling code carry leftovers. A `sender` parameter is immediately copied into a `button` local, a saved BackColor is never read, and a caption string takes a two-step detour. Tidy these without changing behaviour, so the code is easier to follow.

Today DoSubTest takes `Button sender`, then copies it into a local `Button button` and also stores `sender.BackColor` in `color`. The lines I'm touching never read `color` again, and the rest of the method probably uses `button`. The index and text are read from `sender.Name` and `sender.Text`. I'll rename the parameter to `button` so the alias disappears, and read Name and Text from it directly. Before dropping `color` I still need to check the rest of the method body for any use of it, since the compiler would flag one anyway.

In the result handler, `strText` exists only to feed a Replace on `testButton.Text`. Collapsing it to one expression keeps the same "\nTesting" stripping. No callers change as long as C# callers pass the argument by position rather than by name. Behaviour should be identical. A test or a manual run only needs to confirm that the button index, caption stripping and pass/fail colouring still work as before.